Right now, exporting a report that includes compound or spectrum data items wipes out whatever the report file already holds. The first item rewrites the file from scratch, so a compound table written earlier is lost. The writer is also left closed, so any section that should follow the items is rejected. Items are expected to be appended after the existing content, and later sections should still be writable into the same report.

WriteDataItems calls CloseFile before the loop, because each IFXData item writes directly to reportPath, and an open m_Stream on that file would contend with those writes. appendData starts as false. The first Compound or Spectrum item therefore starts the file fresh, and this discards anything the constructor or an earlier write placed there, such as a compound table. After the call, m_Stream stays closed, so CheckStatus reports FieldAccessException on every later Write. I'll start appendData at true so every item appends. Once the loop ends I'll reopen m_Stream on reportPath with FileMode.Append, so later sections land after the items. The comments in CheckStatus and WriteDataItems need updating to match.

The loop also casts InnerDataObject to IFXData with "as" and then calls it without a check. A Compound or Spectrum item whose object isn't IFXData would throw a null reference. I'll add an "is IFXData" test to the condition so those items are skipped, and itemNumber isn't advanced for them. Reopening with Append rather than Create matters, because Create would truncate the file again.

A test should write a compound table first, then several data items, then another section. It should confirm the order and that nothing is lost. It should also cover a selection containing a non-IFXData compound item, and confirm that Write calls after WriteDataItems succeed.